The routing tests check that a turn restriction can be removed. They never check that a restriction actually sends the route another way. Add a case where forbidding a turn makes the car take a longer detour that is still valid. This guards against restrictions being ignored silently, or breaking reachability.

The test already builds a small graph with vertices A, B and C. It checks that the route from a to c is edge 3, and that removeRestriction on edge 3 returns a 404 error when there is nothing to remove. Nothing yet shows that addRestriction changes the chosen path when an alternative exists. I want a new vertex D at (700,400). It connects to C by a two-way edge 4, and to B at (300,0) by edge 7, which is one-way under EdgeFlagsEnum.POSITIVE. Without a restriction, a to d should go through 3 then 4. After addRestriction(graph, 3, 4), the expected route is 1, 2, 4, with total length 1100.

I am putting this before the algorithmRange check. The range assertion uses a 350 limit from a, so it probably stays unaffected, but that needs a look. The one-way edge 7 is there on purpose: if the restriction were ignored or wrongly reversed, edge 7 could offer an extra path. The test should pin down both the exact edge sequence and the length.